MusicSommelier cannot be used in a `using` block, so callers such as the new analysis tests cannot wrap each analysis in a scoped lifetime. It should be disposable. It also carries an unused statistics import that should go. Disposing it must not change how analysis works.

MusicSommelier wraps the native analysis engine in mirssom.dll and exposes AnalyzeOnePath. The new tests construct a fresh instance per analysis inside `using`, which needs the class to implement IDisposable. As I understand AnalyzeOnePath, it creates the engine instance and its heap on each call and frees both in its finally block. If that holds, no native resource outlives a call, and an empty Dispose is honest. I'll verify that before relying on it. I'd rather not invent a release path that duplicates or races the finally block. A finalizer or a dispose-pattern flag would imply ownership the class doesn't have.

I'll document in Dispose why it does nothing, so nobody later adds frees there by mistake. I'm also dropping the unused Zalnodor.Utility.Math.Statistics import. That needs a look first: nothing in the file should still use that namespace. Existing callers that never dispose are unaffected. The tests already cover this path. They analyze two tones through separate disposed instances and expect distinct X values. They also expect a 10-second file to be rejected with zeroed data.